The edition history handling of mail-merge editions gets several cases wrong. Editing an entity that was already edited prints it with its first rank and records nothing, when it should be recorded as the next rank, just as a reminder is. A re-edition always shows the last recorded rank and date, even in the plain re-edition mode, which should show the first edition as it was recorded. An entity that was never edited is still "re-edited", with an empty or invented history. Re-edition is attempted even for editions that don't support it. The user should get a warning in these last two cases, and nothing should be printed.

Today `Editer` sorts each element into one of four branches. In any re-edition mode the view comes from `_Vues`, which is filled by `AjouterElementHistorique` with the last view of the chosen history, or else from `histo?.DernierSuivi`. That value is Nothing when the entity has no history, and the merge still runs with it. `Rappel` builds a view at the next rank and records it. A normal edition with no history records rank 0. A normal edition of an entity that already has a history falls into the last branch: it reuses `SuiviInitial` and records nothing. So printing a levy that was already called a second time produces the first call again instead of the next reminder, and the re-edit modes cannot tell "show me the original" from "show me the latest reminder".

The core problem is that `_Vues` freezes a single view, the last one, at the moment the history is attached. Which view to show depends on the mode, and the mode is only known when `Editer` is called. So I will keep the whole `IEditHisto` per entity in `_Historiques` instead of one `EditHistoView`, and decide inside `Editer`. I could add a second dictionary holding the first view next to the last one, but keeping the history itself is simpler. It also lets the loaded history and the attached one be handled the same way, since `EditHistoFact.Charger` can be typed as `IEditHisto` and both expose `EditHistoViewCollection`. The removal and clearing sites in `InternalSupprimerElement` and `InternalRemplacerElements` switch to the new dictionary.

The new rules follow from that. Normal and `Rappel` share one branch: rank 0 if there is no history, otherwise the rank of the last view plus one, dated now and added to `aEnregistrer`. In a re-edition, an attached history takes precedence over the loaded one. When there is no history at all, the entity is skipped with a warning naming it, because there is nothing to re-edit. Otherwise `ModeEditionDocument.Reedition` picks the first view and the other re-edition modes pick the last. The enum probably has aliases of `Reedition`, such as the reprint mode, which should then behave the same way. That needs a look. Before the loop, if the mode is a re-edition and the edition has no re-edition (`HasReedition`), I warn with `Titre` and return an empty list.

Because entities can now be skipped, everything after the loop has to work on the entities that got a view. Otherwise `vues(entity)` throws a missing-key exception during the merge. I build `entites` from `_Elements`, keeping their order, and use it in the merge loop, in the output filter, and in the check that decides whether to call `PromptUserBeforePrinterChoice`. That way the user isn't asked for a printer when every entity was skipped.

Edge cases to consider: a history whose view collection is empty would fail on `First()`/`Last()`. I assume a history always has at least one view, but I should check that. A normal edition of an already-edited receipt now records a new rank. The existing receipt test expects no document on the second normal run, which presumably depends on how the receipt documents merge a rank above 0. I need to keep an eye on that.

Tests should cover the following. Two normal editions of the same levy, where the second carries rank 1 and reports ", rang 1 le". A re-edition of that history in the plain reprint mode, which shows the first call with an empty rank field. A second-reminder re-edition, which shows rank 1. The receipt re-edition should still show the adjusted first date and record no new row. The test data has to use years the editions accept, now that the command line refuses years outside an edition's range.